The AI opponents (enemy5 and the others) have a few state bugs. Their power regen overshoots 256: a meter at 255 jumps to 305. Getting hit mid-special leaves special-attack flags and timers stale. The special's sound flag is never set when it starts. Leaving the special camera can leave camara3 on. Power should cap at 256, a hit should fully cancel a special, and the camera should return cleanly.

Right now the regen block checks only `poder < 256` and then adds a flat 50, with `vida9` dropping by the same 50. Anything from 207 to 255 ends above 256, and the comment even says so. I want each refill to add only what is left, at most 50, never past 256. So I take `256 - poder` clamped to 0–50 and apply that same amount to both `poder` and `vida9`. That keeps the rule that vida9 moves opposite to power by exactly the same amount. I don't clamp `poder` after adding, because then vida9 would drift away from it. At 206 the refill is a full 50. At 255 it is 1.

The hit branch resets the attack flags but leaves `iespecial`, `actip2` and the `tiempoaccion`/`tiempoa2`/`tiempoa3`/`tiempoa4` timers alone. An interrupted special probably stays "active" and blocks hits or new actions. I clear those there too. When the special starts, `psespada` is created but `bsespada` is not set, so I set it. The camera-restore path turns on `camara1` and turns off `camara2` but leaves `camara3`, which the player special turns on. The same fix goes in every enemy variant. Tests should pin down that power caps at 256 with vida9 in step, that a hit cancels a special, and that only camara1 is on afterward.